The row index class in Janus.Data still calls the owner's older notification and positioning members: NotifyRowsChanged, NotifyBeforePositionChanged, NotifyPositionChanged and JanusRow.IndexRowPosition. The owner and row APIs are being reworked around a row-manager model, so these calls need to move to the new owner and row members. Otherwise indexing, clearing and suspend/resume no longer line up with the rest of the data layer.

This class keeps a _rows list and an _indexSuspendCount. After a refresh, a removal or a resume, it tells its Owner that rows changed through NotifyRowsChanged(this). When suspending from a count of zero it calls NotifyBeforePositionChanged, and when resuming to zero it calls NotifyPositionChanged. When clearing, it resets each JanusRow with IndexRowPosition(-1). Elsewhere the owner is moving to a row-manager vocabulary, so these names no longer match. I'm mapping each call to its counterpart: the rows-changed notification becomes Owner.OnRowDisposed(this), the position pair becomes NotifySuspendRowManagerIndex and NotifyResumeRowManagerIndex, and the per-row reset becomes SetRowManagerPosition(-1).

The control flow stays exactly as it is. The Owner == null guard, the zero-count checks, and the order of Refresh before the owner calls are all unchanged. Only the targets change. Mapping "rows changed" onto a method called OnRowDisposed reads oddly, so I need to confirm that the owner's implementation really does a general re-sync and not only disposal handling. The owner and JanusRow must expose these members with compatible signatures. A test should check that nested suspend/resume fires exactly one suspend and one resume notification, and that clearing leaves every row's position at -1.